If the app starts after a restore that stopped partway, it rolls the data back from the rollback copy. If a file in that copy is locked during the rollback, startup must fail clearly and must not lose or half-consume the rollback copy. A later start, once the file is free, should finish the rollback. Without this, one locked file could quietly leave user data mixed or gone. I want a test that guarantees this behaviour.

A restore first keeps the current data under CommonConstants.ROLLBACK_FOLDER. The data version file, CommonConstants.FILE_VERSION_INFOR, is written only at the end of the restore. When AppStart.Start finds that file missing, it treats the restore as interrupted and copies the kept files back. I am not changing that code. I want to pin down how it fails, because nothing in this region covers the case where a kept file cannot be read. My guess is that Start raises AppStartException and leaves the rollback folder in place. I still need to check that it does not delete the folder, or any part of it, before every copy has succeeded.

The test builds the state directly. It writes "before" to a marker in the PdfUser folder, backs up, and changes the marker to "after". It then restores and deletes the version file to simulate the interrupted restore. Next it opens the kept copy of the marker under the rollback's PdfUser folder with FileShare.None. While that handle is open, Start must throw AppStartException; once it is closed, the kept file must still read "after". Once the handle is closed, a second Start must put "after" back into the marker and remove the rollback folder. The marker is deleted in a finally block so that other tests are not affected.